Receipts sent to a network printer begin with a few stray garbage characters before the text, because the UTF-8 encoding writes a byte order mark that the printer prints literally. Network receipts should start with the receipt text and nothing else. Separately, both printing paths in this service hold on to GDI and socket resources longer than they should: the print document, font and brush, and the TCP client are not reliably released when printing fails partway through. Because the service runs for a long time and prints often, this needs tightening.

PrintToNetwork opens a TcpClient and wraps its stream in a StreamWriter built with Encoding.UTF8. That static encoding emits a preamble, so the first thing written to the socket is the byte order mark. The printer gets plain text with no control codes and has no idea what a BOM is, so it prints those bytes as junk at the top of every receipt. The fix is to hand the writer a UTF8Encoding constructed with false, so there is no preamble and non-ASCII text is still encoded as UTF-8. I'll update the doc comment to say that no byte order mark is written.

The cleanup in that method only runs on the happy path. If Connect or Write throws, the catch swallows the exception and the client is never closed. Wrapping the client in a using block releases it on every path. I'll keep the explicit writer Close and client Close calls inside the block; closing twice is harmless. The writer itself isn't in a using. The client owns the stream, so disposing the client releases the socket.

The local-printer path, which prints to the printer named in printerName, has the same problem with a different resource. The PrintDocument is never disposed. Inside the PrintPage delegate, a new Font and a new SolidBrush are created for each page and left for the finalizer. Both are GDI handles, and a long-running service that prints constantly can build up those handles. I'll put the PrintDocument in a using block, and create the font and brush in using statements inside the handler. Print runs synchronously with StandardPrintController, so disposing the document after Print returns is fine. The font is still built from the "fontFamily" and "fontSize" values that ConfigTool reads from the "printer" section, the same as before. A bad size will still throw inside Print and be caught the way it is now.

For tests, the thing worth pinning is that the first bytes a listener receives from PrintToNetwork are exactly the UTF-8 bytes of the input string, with no EF BB BF prefix, including for non-ASCII text. A second check is that an unreachable address returns without throwing.